The test files for the device screens carry job codes such as J104–J116 in their opening comments, in their section headers, and in this file's test method names, for example J104_ArticleListShowsFiveNewestThenPagesOnScroll. These codes mean nothing to someone reading the tests now. They clutter the test runner's output, and they make names like J114_J115_… awkward to read. The comments, headers and test names should describe the behaviour they cover in plain words, so that a reader or a failing-test report says what is being checked. The checks themselves should stay as they are.

This file tests the article list, categories, search, saved articles, reading an article, comments, public messages and the saved-post calls. Its header opens with "Jobs J104-J116:". Its section dividers read "---- J104 ----", "---- J105-J107 ----", "---- J108-J111 ----" and "---- J112-J113, J115: comments ----". Every [Fact] method also starts with a job prefix. Some prefixes repeat, like J108_ and J113_, and one test is called J114_J115_PublicMessagesFromTheHomeCard…. The part after the prefix already describes the behaviour, so the prefix adds nothing except a link to a numbering that the file does not explain.

The trouble is mainly readability. In a test report the method name is what a person sees first. A leading code pushes the meaning to the right and adds nothing. The headers have the same issue: "J105-J107" does not tell a reader that the section covers categories, search and saved articles. The other test files carry codes only in their opening comments and section headers, such as "J11 entrance", "J12, J13 sign-in", "J133 the polling service" and "J117 store", and their method names have no prefixes. I want this file to match them.

The simplest fix is to drop the prefix from each method name and keep the descriptive remainder as the whole name. I considered renaming the tests more fully, for example merging the two J108 tests or changing wording, but that mixes a cosmetic pass with judgement calls. The remainders are already full sentences. One risk is that removing a prefix could make two methods share a name. Checking the list, every suffix is distinct, for instance NoSelectedPostSaysNotFound and ARowOpensTheArticlePageAndCountsAVisit, so nothing collides. The test with the J114_J115_ prefix simply becomes PublicMessagesFromTheHomeCardOpenAThreadThatTakesComments.

For the section headers I'll write what each group covers: "the article list", "categories, search and saved articles", "reading an article", "comments and the public messages" (because the J114/J115 test sits in that section), and "saved-post calls". The opening comment loses "Jobs J104-J116:" and starts with "The article list…". The rest of that sentence already lists the scope. I won't touch the helpers (Read, Send, InDialog, ServerPostId, Articles) or any test body. Assertions, waits and server setup stay exactly as they are.

Other places may still need a look. A CI filter, a test list or documentation might select tests by their old J-prefixed names, and renaming would quietly stop matching those. I should search the project for strings like "J104_" before finishing. Other test files with J-codes get the same treatment so the suite is consistent. That includes the entrance/sign-in file, the pregnancy-card file, the store file and the service file.

No new test is needed, because behaviour does not change. The check is that the suite still builds and that the same number of tests is discovered and run, with the same outcomes under the new names. A dropped or duplicated method would show up as a count mismatch. xUnit would not report a duplicate name, but the compiler would reject it, so a clean build already confirms the names are unique.